Throughout the model implementation classes, decoder-backed properties check the decoder's capability interface and then cast the same object again to use it. The check-then-cast pattern is noisy. Where the cast is nullable it invites warnings or `!` suppressions, and it makes the many near-identical setters and `Has…` getters harder to read and review. Please tidy these accessors so each one checks for the interface and uses it in a single step. Behaviour must stay exactly the same: the file is still written first, and properties still report false or skip the decoder when the capability is missing.

The accessors in this class all follow one shape. A setter writes the value into `File.Behavior` first. Then, if `DecoderInternal` implements a capability interface such as `IDcc`, `IDccCommandStationImprovments`, `IEngineBase` or `IBaseControlTheory`, it forwards the value with `(DecoderInternal as IDcc).X = value`. The `Has…` getters and `ExtendedSpeedDependsOnEngineVoltageSettings` do the same in one expression: `DecoderInternal is IEngineBase && (DecoderInternal as IEngineBase).HasSpeedTrimForward`. Each of these tests the type twice, and the `as` result is typed nullable. The compiler cannot link it to the preceding `is`, so sibling files add `!` to silence the warning.

My plan is to use the C# declaration pattern, `DecoderInternal is IDcc decoder`, and use `decoder` directly. That does the test and the cast once, gives a non-null typed local, and removes the need for `!`. I considered `(DecoderInternal as IEngineBase)?.X ?? false`, which the function-mapping code already uses for `IsComplexMappingEnabled`'s getter. That form suits getters, but it reads badly in setters, because the null-conditional on the left of an assignment silently skips. It would also break the visual consistency between getter and setter. The pattern form works uniformly for `&&` expressions and `if` blocks, so I'll use it everywhere.

The semantics have to stay identical. For `&&`, the pattern variable is definitely assigned only on the true branch, which is exactly where it's used. The getters still return false when the decoder lacks the interface, and that is what the comments on `HasUseDccProgAddress3` and `ExtendedSpeedDependsOnEngineVoltageSettings` promise. In setters, the file write still happens before the `if`, so `AckPulseLength` and the others keep their value with no decoder attached. The byte truncation for `KickPulse` and `WaitTimeOnDirectionChange` is untouched: the file stores `(byte)value` and the decoder receives the full `uint`. The `SpeedSteps` padding loop before `SpeedSteps[n] = value` is also unchanged.

Scoping needs care. Each pattern variable named `decoder` lives inside its own accessor body. Reusing the name across accessors is fine, but I must check that no accessor already declares a local or parameter called `decoder` and that no member here has that name, or it would shadow or collide. I should also check that no single accessor tests two interfaces into the same name. `DecoderInternal` is read once per check rather than twice. If it's a plain field or simple property, that makes no observable difference. If it's computed, the new form is if anything more consistent.

The same rewrite has to go into the sibling partial-class files: the remaining `SpeedStep6` onward setters, the `ISoundSpeedStep` setters and `SoundSpeedStepsFactoryReset`, and the function-mapping code with `BaseDecoder` and `IFunctionMappings`. There the `!` suppressions become unnecessary. In `SoundSpeedStepsFactoryReset`, the remaining `(DecoderInternal as ISoundSpeedStep)!` reads inside the block could also use `decoder`, but they are harmless as they stand.

Existing tests should pass unchanged, because this is a behaviour-preserving refactor. Useful pins are these. With a decoder lacking `IDcc`, setting `DccAckPulseLength` still updates `File.Behavior.AckPulseLength` and `HasUseDccProgAddress3` returns false. With an `IEngineBase` mock, `SpeedStep1` and `SpeedTrimForward` reach the decoder. Setting `KickPulse` to 300 stores 44 in the file but passes 300 to an `IBaseControlTheory` decoder. A build with nullable warnings as errors should confirm the suppressions are gone.